The Jaz 1GB converter in the DataStorage conversions does not take its factors from the shared Constants table that the other data-storage converters use. It reads them from static members spread across other unit classes (Gigabytes, Bytes, Bits, Megabytes and so on), and several of those names do not match what they are used for. For example, the kilobytes-from-megabytes step uses something called Bytes.PerKilobits. Every Jaz 1GB conversion should draw each factor from Constants under a name that states which unit fits into which. Then its results agree with the sibling converters and a wrong factor is easy to spot.

Every public method in this class other than ToGigabytes returns a string built by one formatted Multiply or Divide on the result of another method in the class. ToGigabytes is the root. It multiplies the input by a factor, and all the other conversions hang off it. The megabyte, kilobyte and byte scale is rebuilt downward by multiplication. Terabytes, petabytes and exabytes, the bit scale above Bits, the 10^n byte units and the media counts are reached by division. The arithmetic is sound. The weak point is where each factor comes from: Gigabytes.PerJazes2GB, Bits.PerBytes, Kilobytes.PerFloppyDisks35DD, Megabytes106bytes.PerGigabytes109bytes, and so on, all static members spread across other unit classes.

Some of those references are plainly mislabelled. ToKilobytes multiplies megabytes by Bytes.PerKilobits, ToMegabytes multiplies gigabytes by Bytes.PerMegabits, and the root, ToGigabytes, multiplies by Bytes.PerGigabits. A bits-based name on a byte step makes me doubt that the value is right. I also can't tell whether those members still resolve once the other converters stop carrying them. Because the whole class depends on ToGigabytes, one bad factor there would skew every result.

Constants already holds the factors in the "X in one Y" form, for example MegabytesInOneZip100 and MegabytesInOneZip250. The sibling converters are moving onto it too. Terabytes derives from Constants, and the Megabits converter is replacing inline literals such as "8" and "512" with BitsInOneByte and BytesInOneBlock. I'll point every call here at the matching InOne name: GigabytesInOneJaz1GB for the root, KilobytesInOneMegabyte and MegabytesInOneGigabyte for the downward steps, and the media, word, bit-scale and 10^n factors by name. I'm choosing the InOne names over the XPerY aliases now being added to Constants. Those aliases exist only for the DVD and Exabits converters that still read that form. The InOne names are the canonical set, and each one says exactly which unit fits into which. I'll use them unqualified, which assumes this class derives from Constants the way Terabytes does. That probably holds, but I still need to check the class declaration before relying on it.

The spelling has to be exact. The 10^n megabyte factor is Kilobyte103bytesInOneMegabyte106bytes, with a singular "Kilobyte", unlike its neighbours. The 10^n chain climbs ToBytes → ToKilobytes103bytes → ToMegabytes106bytes → ToGigabytes109bytes → ToTerabytes1012bytes → ToPetabytes1015bytes → ToExabytes1018bytes, and each link needs its own factor. The double-density floppy counts divide a kilobyte figure, while the HD and ED counts divide a megabyte figure. Each of these has to keep the unit its constant is stored in, so I won't touch any of the chain structure or the choice between Multiply and Divide. Format-driven rounding still happens at every link, so results for long chains like ToExabits stay exactly as sensitive as before.

Beyond this file, I need to check for any remaining readers of the old Per-style members on the unit classes. That includes Gigabytes.PerJazes2GB and Bytes.PerKilobits. If those members are dropped, a stale caller would fail to build.

A test should pin ToGigabytes for a unit input to GigabytesInOneJaz1GB, so the root factor is checked directly. It should check that ToMegabytes, ToKilobytes and ToBytes scale by the byte-scale factors in turn, and that ToJazes2GB equals GigabytesInOneJaz1GB divided by GigabytesInOneJaz2GB. Spot checks on a CD count, a DD floppy count and ToMegabytes106bytes would catch a factor from the wrong unit table in those branches.